The faction-battle ranking window's list shows nothing. Its setData ignores the ranking replies from the server, and the list is set up with a generic rank row. The window should show the faction ranking and add each later page below the first when the player scrolls to the end.

Right now FactionVsRankWindow builds lstRank as a DragList with isNeedToLoadNextData set. It uses the generic RankListCell, and the comment there says scrolling to the end calls refreshCallBack to ask for the next page. But setData takes no arguments and does nothing, so replies have no place to land. I'll give setData a List<object> parameter, matching what FactionVsMyBidWindow's setData now takes. I'll also switch the cell type to a faction-specific row, FactionRankListCell, which probably lives with the other faction cells and still needs a look for the fields it reads.

For paging, I check lstRank.getTileList.items.Count. If it is zero, this is the first reply and I call setListData. If not, I call addNewData so the next page is added under the rows already there. Keeping both in one method spares the mediator from tracking which page it asked for. The catch is that once rows exist, a fresh reload can't replace them through setData, because it would append. The mediator that calls setData with the proto's list also needs updating. A test should pin down that the first call fills the list and a second call grows it rather than replacing it.